The system settings provider resolves the id of the SystemSettings special folder in three places: reading a setting, saving one, and deleting one. Each place repeats the same null-coalescing lookup, and the comment explaining the caching rule exists only in the read path. This duplication invites drift. A future edit to one copy, such as changing how a missing folder is handled, could silently leave the others behaving differently. I want the lookup-once, retry-while-missing behaviour defined in a single place so that read, save and delete always agree. Outwardly the behaviour stays exactly as it is now.

Today GetSystemSetting, SaveSystemSetting and the delete method each assign `systemSettingsFolderId = systemSettingsFolderId ?? repository.Folders.GetSpecialFolder(Folders.FolderType.SystemSettings)?.Id.ToString()` before using the field. The semantics are deliberate. Once the folder is found, its id is kept. If the folder is missing, the null-conditional leaves the field null, and the next call tries the lookup again. The read path never uses the value directly. It fills the field so that FindSettingInDatabase can read it later. Save and delete pass the field straight into RepositoryObjects.

I'll move this into a private method that uses `??=` and returns the field. This gives the same assign-if-null behaviour as the current expression. I considered the alternative of a lazily initialised value such as Lazy<string>, but I'm rejecting it. It would fix a null result permanently and break the retry-while-missing rule. A plain property getter with side effects would also read oddly, so a method whose doc comment carries the caching rule is clearer. Save and delete call it inline as their argument. The read path calls it only for its side effect, because FindSettingInDatabase still reads the field. I'll keep a short comment there so the call doesn't look pointless. I'll keep the call inside the existing try block, where the old assignment sat.

Edge cases stay as they are. Concurrent callers may both run the lookup, just as they can now. A missing folder still hands null to Save and GetPathByName. A test should check two things. First, after one successful call, GetSpecialFolder is not called again across read, save and delete. Second, if the folder is missing on the first call and present on a later one, the later call resolves and caches the id.